Typing something that is not a number (for example letters) into a volume percentage field throws an exception from float.Parse, and the slider and volume stay out of step with the field. Invalid input should be rejected gracefully, with the field showing the slider's current value again.

In ChangeVolume, case 1 handles the input-field-to-slider direction. It reads the TMP_InputField text, runs float.Parse on it twice, divides by 100, and pushes the result into the sibling Slider and into SoundsManager.SetVolume for vcaType. When the text is not a number, float.Parse throws, so nothing updates and the field keeps the bad text. Case 0 already does the opposite job, copying the slider value into the field, so an invalid entry can fall through to it with goto case 0. That avoids duplicating the formatting code.

I would guard with float.TryParse on the same text, discarding the output so the existing Parse lines stay as they are. An empty string also fails TryParse, so it is restored too. Out-of-range numbers still parse and go through unchanged, which is a separate concern. A test should type letters and confirm the field shows the slider's value, the volume is unchanged, and nothing throws.